When an object is saved, related links are created automatically from a link's search criteria. Today this lookup uses the link's configured related object type as-is, even in cases where the object type actually being referenced is different. The wrong table is then queried and links are created against the wrong type. The lookup, its conditions and the created links should all use the object type actually being referenced.

Inside the loop over the link definitions, the code builds an ObjectQuery on link.RelatedObjectType and selects that table's primary key. It sets any condition without an ObjectId to that type. Conditions that target another object and whose field name does not start with "[" get a "[table.]" prefix. Every returned row then becomes a link through t.AddLink, again typed as link.RelatedObjectType. In the method, referenceObjectType already holds the type being referenced, and it can differ from the raw RelatedObjectType. When it does, the query runs against the wrong table and the prefixing treats the real reference type as foreign. The links also record the wrong object type.

I will use referenceObjectType in all five places: AddTable, AddField, the ObjectId default, the prefix check, and the AddLink call. Changing only some of them would leave the query table, the condition qualification and the link type out of step. I still need to check how referenceObjectType is derived, to be sure it is set for every link that reaches this loop. A test should configure a link whose RelatedObjectType differs from the referenced type. It should then confirm three things: the query runs on the referenced table, unqualified conditions bind to it, and the created links carry that type and the returned ids.